The SQL condition connector enum still uses the all-caps members AND and OR, while the rest of the code base uses PascalCase. Every caller, including the account daily report's date filter, should use And and Or instead, so callers follow one naming style and still build with the renamed enum.

The account daily report here builds a single SqlWhere through GetWhereBetweenAnd on AccountDailyRpt. It passes ESqlConnectionSign.AND and filters Date between aStartDate and aEndDate. The other report services and FilterManager use the same AND and OR members when they build where clauses. One of the new FilterManager partials already writes ESqlConnectionSign.Or. So the enum members are being renamed to And and Or, and every reference has to move with them or the build breaks.

I am keeping this a rename and not adding aliases, such as keeping AND as an obsolete synonym. Duplicate names would leave two spellings around. What I still need to check is whether anything serializes these values by name or stores them by number. A rename keeps the numeric value but changes string forms, so anything that reads the member name would now see And and Or. A test should confirm that the date BETWEEN filter still produces the same query and the same rows as before.